After the game is paused and resumed once, pressing pause again no longer brings the pause board back, so the player can't resume a second time. Every pause should show the board. The menu's test-only popup and its open/close buttons should also go.

The pause button only carries PauseButton pointing at PausePanel. Resuming apparently hides PauseBoard itself, and nothing turns it back on, so a second pause shows an empty panel. Rather than teaching PauseManager or PauseButton to reactivate the board, I can reuse UIButtonActivate, which already does exactly this. I add it to the pause button and target the board. Meanwhile the menu has a Popup with PopupButton and PopupClose wired through UIButtonActivate. It probably exists only to exercise that component, so I drop it. The pause wiring now covers the same behaviour in real use.

The menu test that clicked PopupButton and PopupClose has to move. It should enter the game, hide PauseBoard, click PauseButton and expect the board to be active. Then it sets the activator's state to false, clicks again and expects the board hidden. The pause test should pin down the full cycle: pause, resume, then pause again with the board shown. After the next resume, the countdown should still move from Num3 to Num2 with time scale at 0, and time scale should reach 1 afterwards.